When a panel line is laid out before its parent has any width (while the text panel is still being built), controls anchored to the right collapse to zero width. The panel's minimum width then does not cover every line's controls. Stretched controls should keep a usable width until the panel is actually sized.

The layout routine takes the stored Place, the anchor bits and the control for each index, then calls SetBounds. For a control anchored right, the width is ClientSize.Width minus Place.Width minus Place.X, clamped at zero by Math.Max. During construction ClientSize.Width is still 0. That subtraction goes negative and the clamp turns the width into 0, so the control loses the width it was given. Anything that later measures Item.Right to size the panel, such as a minimum width, probably comes out too small.

I only want to change the case where the panel has no width at all. In that case a right-anchored control keeps its current Item.Width. Once ClientSize.Width is above zero, the stretch formula applies as before. I am not removing the clamp, because a real but narrow panel should still shrink the control.

Height has the same form. The test targets width, so I am leaving height alone for now. That test checks that each control's Line.Left + Item.Right stays within Panel.MinimumSize.Width.